MenuControl cannot yet serve as the shell's plug-in menu. AddMenu accepts an item and a slash-separated path but does nothing, so plug-in menus never appear in the drop-down. There is no way to add a plug-in menu at the top level merged with one of the same name, to take a menu back out without disposing it, or to show and hide toolbar buttons by their text. MenuControl2 is getting ShowTab and HideTab, and MenuControl should offer the same calls so shell code can drive either control. Separately, the toolbar's shape, selection and bevel settings never reach its hover buttons.

Right now MenuControl's AddMenu has an empty body. The helpers it would need are stubs too: CreateLayeredMenu and RemoveLayeredMenu do nothing, and CreateMenu returns null. Anything a plug-in hands to this control is dropped. MenuControl2 already does this work on its menu bar, and the shell code is meant to drive either control the same way. So I want MenuControl to behave like MenuControl2, but against its drop-down root moMenu instead of a bar.

For AddMenu I follow MenuControl2's walk. I split the path on '/', build up the joined key one segment at a time, and look each key up in the parent's SubItems. When resizeMenuIfNeeded is set, a missing key adds the item under the current parent. A key that already exists is merged through CreateLayeredMenu, but only if the new item has children. Without the flag, CreateMenu copies BeginGroup, and for a ButtonItem also MouseOver, onto the parent, sets its ItemAligned to true, and returns that parent so the walk can continue. In CreateLayeredMenu, an existing sub-item with the same text ends the merge and takes the new item's Enabled state. A new child marked BeginGroup gives its own sub-items in place of itself. After the walk I register the item and its direct sub-items with DotNetBarMgr, so that the existing RemoveMenu can probably find them by name, and then I call ShowMenu. I am copying MenuControl2's semantics instead of designing a cleaner tree merge because the two controls need to agree. Only single-segment paths get exercised here, so deeper paths in the resize branch still need a look.

AddMenuHome is simply AddMenu using the item's trimmed text as the path, with resizing on, so a plug-in menu lands at the top and merges with an entry of the same name. RemoveMenuSubItems takes the item out of moMenu if it sits at the top level. Otherwise RemoveLayeredMenu removes the first second-level ButtonItem whose text matches. Either way the item also leaves DotNetBarMgr and is not disposed, so it can be added again later.

The toolbar has a second problem. HoverButton is a Windows Forms control, but the bar's Items collection holds BaseItems. The `item is HoverButton` checks in the Shape setter, in the loop that sets Position and random bevels, and in the selection loop can never match anything in that collection. To fix this, I wrap each button in a ControlContainerItem when it is added, and I set that item's Text to szText. A small AsHoverButton helper then unwraps the hosted control, or returns null for any other item, and all of those loops go through it. ShowTab and HideTab depend on the same wrapping. They walk the bar's items, match on Text, set Visible on both the container item and the hosted button, and then call ResizeAcrossMenu so the remaining buttons reflow. If m_oAcrossMenu is null they return early.

Several edge cases matter. Merging by SubItems lookup uses item names, while CreateLayeredMenu compares texts. That means an item named "FileMore" with text "File", added on the "File" path, ends up as a child of File rather than a second top-level File. bBoldRootMenu seeds the key with the first segment, exactly as MenuControl2 does. The glass panel still receives the raw button control, so its drawing is unaffected.

A test should build a MenuControl and add "File" with an "Open" child. It should add "Tools" through AddMenuHome, then add a second item whose text is "File" on the same path. It should then assert that the drop-down's top-level texts are File and Tools, that File's children are Open then FileMore by name, and that DotNetBarMgr.Items holds Tools. After RemoveMenu on Tools, the drop-down should show only File and the manager should no longer hold Tools. After RemoveMenuSubItems on File, the drop-down should be empty.